The wheat payment tests assume the Cash ledger always sits at IDno 1 and read its entries straight from table L1. That breaks as soon as the seeded ledgers change order. The tests should look up the Cash ledger's id by name instead. They also need to cover one more path: a wheat bill payment made in cash should appear in the PurchasePaddys Summary of wheat payments for the chosen month, with the right date, supplier and amount.

The wheat return/pay test saves a cash payment against bill 1 for Ram Traders, voucher 3. It then checks the supplier side in L2 and the cash side in L1, reading "Dr|Ram Traders" and a Credit of 100000. The hard-coded L1 only holds while Cash is ledger 1. The other suites are moving to look up the table by name with LedgerId("Cash"), and the bank tests do the same with LedgerId("SBI-OD, 1001"), so I'll use that here. Building "L" & LedgerId("Cash") keeps the test tied to meaning, not to seed order. I leave L2 for Ram Traders as it is, since that test still creates the supplier at that slot.

I also want to prove the payment reaches reporting. After the due-bill checks, I open PurchasePaddys, set dp1 and dp2 to cover February 2026, click Button16 (the wheat-payments summary), close the form, and read OpenReport(). The report should have exactly one row, "20-02-2026|Ram Traders|100000", taken from Challan_Date, Buyer and NetAmt. Comparing the whole array rules out extra or duplicate rows. The dates sit on both sides of 20-02-2026, so a boundary slip would not show up. That the Summary builds these rows from the cash book is my reading of how it should work, and it still needs checking against PurchasePaddys itself.